The Microbial Bullets proc code assigns the hit's DamageInfo to a second local and then tags that local as if it were a separate copy. It is really the same object. That makes the code misleading to read. The proc tagging and the fake DamageReport should work on the hit directly, with no change in behaviour. Biomissiles has the same pattern.

Right now, when Microbial Bullets procs, the code assigns damageInfo to procChainDamageInfo and calls ProcTypeAPI.AddModdedProc on that local's procChainMask. It then builds the DamageReport from the local too. A comment already admits this is the same DamageInfo object, so the tag also lands on the original hit. The alias adds nothing. It also invites a reader to think a copy was meant and the tag was supposed to stay separate. I'll tag damageInfo.procChainMask directly and pass damageInfo to the DamageReport, keeping a short comment that the tag goes onto the original hit. Behaviour doesn't change, because the object and mask are the same ones.

Biomissiles has the same damageInfoWithProc alias, so I'll flatten it the same way. Its missiles should still inherit the tagged mask. A test should check that after a proc, the original hit's procChainMask carries the modded proc type, so the effect can't re-trigger. It should also check that the fake report still uses the hit's damage value.